The Glacier Maker power (4) and the flower objective point at the wrong cells. Today the power hunts for frozen candies, and FLOWER is an unused value. Both should target trays: the candy-less type-48 cells that the boss's attack 27 makes. The power should fill the tapped tray, which then takes candies again, and each filled tray should count toward the flower objective.

Right now FLOWER is 66 and Key_Off is 21, a candy frozen under snow. PowerWorksOn accepts a cell for power 4 only when it holds a candy and is Key_Off. UseChosenPower then downgrades the snow layers until the type changes. Trays are type 48 with no candy, so the power can never reach them, and the flower objective has no cell type that matches them. I'll set both FLOWER and Key_Off to 48. The power panel keeps using the name Key_Off, the objective uses FLOWER, and both names mean the same tray. The other option is a new value, but that would mean renaming every caller of Key_Off, so I'm not taking it.

More has to change. The null-candy guard in PowerWorksOn has to come after the power-4 check, because a tray has no candy. Power 4 now has to remove the "hide" counter, hide the outer sprite, drop the tray from flowerContainer, decrement totalFlower, set the cell to EMPTY_NO_CANDY, and refill the column. LevelReader has to set trays up on load. Tests should check the following: a tap off a tray leaves the power in use, a filled tray gets a candy and is a candy block, totalFlower goes down by one per tray, and filling the last tray completes the game. The lesson test's check for EMPTY should become IsCandyBlock.